The test class for the older member program leaves several user-facing flows unchecked. Nothing confirms that picking a store switches the offer tabs to show all of that store's offers. Nothing confirms that grabbing a locked offer unlocks it for its stated days, or that a zip code entered on the location screen resolves to its place. Nothing covers a reward on the program tab opening on the benefits tab, viewing the full member card behind a password, or a second member seeing their own rewards after the first logs out. These flows need tests so that regressions surface.

The older-program tests already drive the app through a small harness: log in, tap by label or id, type into fields, and read back the screen text or the stored data. The existing store test checks filtering by category tab (Produce, Pantry) but stops there. Several flows members rely on have no coverage at all, so a break in any of them would go unnoticed. The need is coverage, not a fix.

I extend the store test by one step instead of writing a new one. After the category tabs, tapping the store entry ("• LinearLayout") should select "(•) All Offers", because a picked store shows all its offers. For locked offers I tap the ShoreGuard sunscreen entry that reads "25 left to unlock", grab it, and check the dialog text "It will be yours for 30 days." Screen text alone is weak evidence, so after dismissing with "[ OK ]" I also check that the offer detail reads "Expires 30 days after it is unlocked", and that app.Store.Data.Benefits.Unlocks for member 100201 contains offer 910. That pins down the persisted state. For location I type 85004, update, choose "Phoenix, AZ 85004" from the results, and expect the screen to show the zip.

The program-tab test goes to Account and uses TapLast on "#button_see_offers", since more than one such button is probably on the screen. I expect "Health Store Discounts" and the Benefits tab to be selected ("(•) Benefits").

The last test logs in as a different member, Tomas Ferrer. It opens the full card info behind a password re-entry and checks the card number, expiry and code line. It then logs out from Profile and logs back in with LogInOlderAsync. That member should see "Over-the-Counter Health Items", which catches state leaking from one member to the next. The exact strings come from the store's seed data and still need to be checked against it, and it needs a look whether LogInOlderAsync returns the screen text the assertion expects.